The BOM report entry points do not reliably release the BomTemplate objects they create. In one path nothing disposes the template at all. In another, the template is disposed only if everything succeeds, so when an exception is caught and shown in a message box, the template and whatever it holds stay alive. Repeated report runs in a long-lived host session should clean up after themselves on every path, whether the run succeeds, fails validation or throws.

Right now the first entry point builds a bomTemplate, uses it, and then moves on to the model-extract dialog logic without ever disposing it. A second template, _bomTemplate, is created further down. On success the code copies UpdDerivedObject, SavedFilePath and TemplateRunName out of it and returns 1, and that template is never disposed either. The third entry point declares bomTemplate inside the try block and calls Dispose only as the last statement there. Any SystemException thrown by the constructor work, ShowBom or UpdDerivedObject goes to the catch, which shows the message box and skips Dispose. The same probably holds for the early branch where isValid is false, so that still needs a look.

For the third method I'll hoist the declaration above the try, start it at null, and dispose in a finally with a null-conditional call. That covers a constructor that throws, an invalid template and a normal run alike. A using block would also work, but the catch-and-show pattern and the early-exit branches make try/finally the smaller edit. For the first method the fix is simpler: dispose bomTemplate once its loop is done, and dispose _bomTemplate right after its results are copied and before the return, since the copied values are strings or results that don't depend on it. A test should run a report whose template throws and check that nothing is left locked or open afterward.